The database backup page breaks when the shop runs on a non-Windows host. It builds its temp folder and zip archive paths with backslashes, so the backup fails or lands in the wrong place. Backups should work the same on any host OS.

Today the backup handler calls zip.ZipDerctory with Server.MapPath(".\\sjkbackup\\temp\\") as the source and Server.MapPath(".\\sjkbackup\\" + fileName + ".zip.cs") as the target. It does this in both branches: without a password when pwd.IsNullOrEmpty(), and with pwd otherwise. On Windows the backslashes are path separators. On Linux or macOS they are ordinary filename characters. MapPath then probably hands back one oddly named path instead of the sjkbackup folder, so zipping fails or writes somewhere unexpected.

I'll switch those literals to forward slashes, which MapPath and the file APIs accept on every platform. I could build the paths with Path.Combine instead. But the upload pages use the same hand-built pattern ("shopAdmin\\images\\" after MapPath("~/")), and so does the image-saving code that does sTemp.Replace("/", "\\\\"). Fixing them all the same simple way keeps the code consistent. A test should run a backup with and without a password on a non-Windows host. It should check that the zip appears under sjkbackup and contains the temp folder's contents.